The code generator emits wrong or broken instruction sequences in several places. A mixed-type operation can be cast using the wrong operand's type. A function's result variable is not released after its last use. A base address in register 26 or 27 can be overwritten before it is saved for a later step. When no register is free, the result register for a cast or copy silently ends up invalid. Each of these can corrupt computed values, so generation should either produce correct code or fail with a clear register-allocation error.

Four faults sit in the instruction-emitting code. None of them shows up in simple expressions, but each one corrupts output once registers fill up or operand types differ. First, the type lookup ahead of the type-conversion check. In the else branch, the result of GetIDRefValueTypeByID(dwParamVarID3) goes into dwVarType2. The very next test compares dwVarType1 with dwVarType3, so dwVarType3 keeps whatever it held before, and dwVarType2 is silently overwritten. I will assign to dwVarType3 and read from dwParamVarID2, which is probably the operand whose type belongs in that slot on this path. I still need to confirm this against the matching if branch, which I am not changing.

Second, the cleanup after storing a function's result. Both sites call bNeedUseLater and ReMoveIDRefRegsByID with dwRetValID. The variable that actually receives the result is m_hFunDemo.dwDstVarID. As things stand, the destination's registers are never checked for later use, so they stay occupied after the destination is dead. Meanwhile dwRetValID is looked up under an ID that probably does not match the value just stored. I will pass m_hFunDemo.dwDstVarID at both sites, because the two paths share the same logic and should stay consistent.

Third, the address loads for the data segment (register 26 with dwRegx) and the state segment (register 27 with dwRegy). The comment says that if the old base in iRegAddr[26] or iRegAddr[27] is still needed later, it is first copied into another register. But LoadAddrToRReg(dwID) is emitted before that check. At run time the base register already holds the new address when the preservation copy runs, so the copy saves the wrong value. The fix is ordering only: emit the LoadAddrToRReg instruction after the bAddrUseLater block and before LoadRegToReg. Nothing else in those branches changes.

Fourth, allocating a missing result register before a cast or copy. GetFreeRegIndex is called once, and a negative result is carried straight into the instructions that follow. Other allocation paths in this file could reasonably serve as a model, but I will keep this local and explicit. If no register is found, I call SetFreeReg with 2 for BOINT64 or BODOUBLE, which need a pair, and with 1 otherwise, then retry. If it still fails, I call DecodeInstructions(mvcExcution, 0) and throw Resource.AssignmentRegisterFailure, the same way other allocation failures are reported. Failing loudly is better than emitting code that uses register -1.

Edge cases. The retry must request a pair for 64-bit types, or a single spilled register would leave a pair unavailable. Spilling adds instructions to mvcExcution, and that has to happen before the cast or copy is emitted, which the placement ensures. For the address fix, when iRegAddr[26] or iRegAddr[27] is negative, the order of emitted instructions is unchanged.

Tests should pin down the following. A mixed-type operation, for example a 64-bit operand combined with a 32-bit one, takes the else path and gets the correct cast. After a function call whose destination is not used again, that destination's registers are freed. A sequence that uses a data-segment variable, then a second one, then the first base again, reads correct values. The same holds for the state segment through register 27. A cast emitted while every register is occupied either spills and succeeds, or throws the allocation-failure message rather than producing invalid code.